The host test checks routing and error responses but never confirms that the database was set up before the host started. It should prove that the schema and its seed rows exist once startup finishes. Without that check, a startup that skips schema creation still passes.

Right now the host test boots the server and checks an unknown API path: it wants a 404 whose body carries "status":"fail". It also checks that probing paths are refused. Nothing in it touches the database, so a host could start against an empty or missing schema and the test would still pass. The database setup that runs before the host starts ought to leave its settings seed rows behind, and the test should say so.

My plan is to use the application's own services instead of opening a separate connection. I take Startup.ServiceProvider, create a scope and resolve DraravanFusionModel. Then I assert that DRARAVANSettings contains a row whose StationName is GLOBALDNA. That needs the Flex.EntityFrameworkCore using. A scope matters because the context is probably scoped. The check sits after the unknown-path call, so by then startup is certainly finished. I should also confirm the test host points at a database where the seed actually runs. If it is shared, fixed database names probably need to become unique per run, as the audit test's now are.